When exactly one sensor is connected, the app auto-selects it, but no Zfm2, Tfm or Zfm sensor object is built for it. Code that expects the matching sensor object then finds none. Separately, when selecting a channel fails, the currently selected channel still gets rewired to the Zfm2 connection. The single-sensor case should be usable straight away, and a failed channel selection should leave the selected channel unchanged.

In the single-sensor branch, the code takes the first sensor into _selectedDevice and works out its eSensorCategory, then drops the result. The comment there says SetSelectedDevice builds the sensor object, but in this path nothing calls it before subscribers get the SensorHardware. So Zfm2, Tfm and Zfm stay unset. I could route the branch through SetSelectedDevice instead, but its side effects still need a look. Building the object for the category directly is smaller, with the same constructor arguments the other paths probably use: the device for Zfm2Sensor, 999 with the port number and description for TfmSensor, and port string, FTDI serial and description for ZfmSensor.

In the channel-selection method, the rewiring of _selectedChannel.Connection, ConnectionDescription and CommandResponse.connection runs whether or not result became true. On failure it rewires whatever channel is held, and it fails outright if _selectedChannel is null. Returning early when result is false leaves that channel as it was. Tests should check that one Zfm2, Tfm or Zfm device yields the matching object, and that a failed selection leaves _selectedChannel's connection unchanged and does not throw when it is null.